When a menu holds a drop-down button created from a shared command, such as a GroupCommand instance, clicking that button closes the whole menu. Its submenu never gets a chance to appear. Such buttons should keep the menu open just like drop-downs with their own items.

Right now the menu's OnClickedItem hides the menu unless the clicked item is a ToolBarDropDownButton whose ToolBarControls collection is non-empty. That works for a drop-down that holds its own items. A button made by something like GroupCommand.CreateInstance takes its items from the command's Commands collection, though, so its own ToolBarControls is probably empty. The menu then treats it as an ordinary button and closes. I'll pick the item source by drop.OwnItems: count ToolBarControls when it's true, and Command.Commands when it's false. This assumes Command is set whenever OwnItems is false, which I should confirm. Any other click, including one on an empty drop-down of either kind, still hides the menu.

A test should put a GroupCommand instance with one ButtonCommand into a Menu. It should show the menu on a form, click the center of the drop-down, and assert that the menu stays visible.